In Desktop, the two places that create a taskbar icon for a newly running application use the local names icon_1 and icon_1_b. Those names say nothing about what the objects are, and icon_1 is easy to mix up with the desktop icon parameter nearby. Rename the locals so they clearly mean the bar icon object and its baricon script. Behaviour must not change.

Both blocks do the same thing when the app is not yet in runningApplications. They instantiate the baricon prefab under bottomBar.transform, get its baricon component, set Application and the image, store the GameObject in barIcons keyed by the app, and add the app to runningApplications. The first block takes the app and sprite from icon. The second takes them from app and app_icon, and it logs an error first. The locals icon_1 and icon_1_b are opaque. In the first block, icon_1 sits next to the icon parameter, so it is easy to misread which object is the desktop icon and which is the new bar icon.

I'll rename them to bar_icon and bar_icon_script in both blocks. That keeps the snake_case style already used there and matches barIcons, the dictionary the GameObject goes into. Extracting a shared helper would also remove the duplication, but I'm keeping this a pure rename so behaviour, the Debug.LogError message, and the order of calls stay exactly as they are. The names are locals, so nothing outside these blocks should need to change. No new test is needed; existing behaviour should just keep working.